Every game test class repeats the same block: it saves the console writers, sends errors into its own string buffer, and puts the writers back when the test ends. Each also carries the same long list of usings. A change to how errors are captured means editing every class, and the copies have already drifted apart. The test classes should share one capture and the common imports, so each class keeps only what is its own.

Each test class implements IDisposable itself. It keeps the original Console.Out and/or Console.Error, points them at StringWriters in its constructor, and restores them in Dispose. The copies differ. TutorialTests sends both stdout and stderr into one m_output, CollapseTests splits stdout into m_log and stderr into m_errors, the later tutorial, ward and event tests capture stderr only, and CampaignTests also deletes its persistent data in Dispose. I will move the shared part into an ErrorCapture base class. It owns m_errors, redirects Console.Error, and restores the console in a virtual Dispose. That base Dispose probably has to restore Console.Out as well, because CollapseTests and TutorialTests still redirect stdout and no longer restore it themselves. CampaignTests overrides Dispose, calls base.Dispose, and then does its own cleanup. The usings common to all these classes go into project-wide global usings, which I still need to add or check.

TutorialTests needs care. Its checks look for "!LOC!" and "Exception" across both streams. So its constructor points Console.Out at the inherited m_errors, and its assertions read m_errors in place of m_output. That keeps stdout and stderr in one buffer as before. The existing assertions on m_errors should pass unchanged in every class, and the console should be back to normal after each test.